The web fields popup for a slice lists only the slice's fields. A user cannot drag a record count onto the data area to get a count of records without first picking a base field. The popup should offer a count item that becomes a measure counting records once it is dropped.

Today SliceFieldsDataProvider.UpdateTree adds one node per SliceField and nothing else, so the popup has no item that counts records. Since the web drag resolves its item through GetDragItem on the node at an index, the natural fix is to append one more node after the slice fields. That node holds a VirtualField built with AggregateFunction.Count and the localized sAggCount caption, so it sits at index SliceFields.Count. I am not adding a special flag to the provider, because the drop code already turns a VirtualField's aggregate and caption into a MeasureField with a null base field. The extra node is added only when slice is non-null, so an empty provider stays empty. The provider also needs the Utils namespace for Res.

The test should build the count the same way the drop does. It takes the drag item at index SliceFields.Count, adds a MeasureField with no field and the count's caption to MeasuresContainer, and asserts that the grand-total cell, GetMeasureCell(2, RowCount - 1), equals cube.RecordCount. It should also confirm that the existing index 2 still maps to SliceFields[2].